The family library client's config file, local library database and thumbnail image sit only in the shared Data folder. Each setup also needs its own copies in the working directory. Files already there must not be overwritten, or users lose their settings and local library.

The init helper class already resolves the relevant locations. GetDataPath gives the Data folder, the default config path lives there, and GetWorkingLocation gives the working directory. Nothing seeds the working directory, so the client starts with missing files. I am adding a static method that creates the working directory if needed. It then copies HYEZuClient.ini, HYEZu.db and rfa.jpg from the data path, but only when the target does not exist. I check each file instead of copying the whole folder, because only these three are needed and a blanket overwrite would replace a user's edited ini or their populated database.

The method takes a RevitProduct, which is why Autodesk.RevitAddIns is imported. That way callers that work per installed Revit product can invoke it, even though the body does not use the parameter yet. If a source file is missing, File.Copy throws. I need to check whether callers handle that. I am also moving the class into the WelviVio.EZu.Tools namespace, so AutoUpdate.BLL needs the matching using, and any other references to the old namespace still need a look. Tests should cover three cases: the directory gets created, missing files get copied, and existing files are left untouched.